When I save an article, the category list stored with it seems to reflect the books the article embedded or represented before the edit, not after it. The categories only catch up on the next save, and switching an article away from rendered markup can leave old book-derived categories behind. Categories should match the article's current content after a single save.

In the save path, both branches call item.SetCategoryNames(WriteLib.CreateCategoryFullList(item, ...)) before item.ChileEmbeddedIDs and item.ChileRepresentISs are cleared. In the rendered branch those lists are then refilled from mag.EmbeddedAsins and mag.RepresentAsins, each converted with MagSiteLib.Isbn.ConvertTo10. CreateCategoryFullList is handed the whole item and not just the category list, so it probably reads those ID lists to build the full list. If so, it sees the previous save's IDs: it lags one edit behind. In the other branch it sees IDs that are about to be dropped, when it should see none.

The smallest fix is to make the category computation the last step in each branch, after the ID lists hold their final values. Passing the new IDs into CreateCategoryFullList would also work, but it would change its signature and other callers. I should still check what CreateCategoryFullList reads from item. A test should add a book reference and check the category shows up after one save, then remove it and check it goes. It should also switch an article to the non-rendered branch and confirm no book-derived categories remain.